Several UI values borrow named constants that only happen to share a number, such as a music-volume default or a window gap. Retuning any of them would silently change unrelated behaviour, like when cultivation-world city labels fade in. Each use should state its own value.

In the map label drawing, ordinary cultivation labels fade in with a SmoothStep over InverseLerp(1.9f, AtlasMaximumScale, zoom). Capitals and the selected province are exempt and use a fade of 1. The bounds rect is still added to _mapLabelBounds before the visibility check. The fade ceiling is tied to AtlasMaximumScale only because that constant probably holds 2.5 today. Elsewhere the same constant is even used as a 2.5-pixel offset for a 5-pixel stroke marker, so it is plainly being used as a convenient literal. If someone raises the atlas zoom limit, labels would reach full opacity later, and nobody would expect that.

I'll write 2.5f directly and change the comment to say "1.9 to 2.5" instead of "the atlas maximum". That keeps today's behaviour and removes the hidden link. I won't add another named constant for it, because that would just create a new alias. The same cleanup applies to the other files: AtlasDefaultMusicVolume, AtlasUiCloseSeconds, AtlasWindowGap and AtlasMapEntryRevealDuration each become their own literals there. A test should check that the fade is 0 at zoom 1.9 or below and 1 at 2.5 or above for ordinary labels. It should also check that capitals and the selected province always get 1.